After the player spends or earns currency or items, the next start briefly shows the old bank and inventory from the disk cache until the server answers. The bank and inventory a change's answer brings should be cached so restarts show current values.

Today only the answers of GETs end up in the disk cache. The economy's private Post helper builds its Request with retryRequestFromDisk only, so the bank and inventory documents that a purchase or a device-side change returns are never kept. At the next start the cached GET answers first with the pre-change bank, and the player sees a stale balance until the server reply arrives. Marking the POST with cacheToDisk is the simplest fix. It probably stores the documents the answer brings under the same keys the GETs read, so I should check that before relying on it.

A second GET after each change would also refresh the cache, but it adds a round trip. Clearing the cache instead would lose the fast first answer. I'll update the header comment to match. A test should pin that, after a successful economy POST, a cache-first bank GET at the next start returns the post-change values.